The vertical-axis label loop in this report class uses a cryptic local name, `iVal`, that says nothing about what it holds. Readers need to see at a glance that it is the value printed on each graph label. Behaviour must stay exactly the same.

The loop runs six times. Each pass computes `iDK - (i * viewScal)` into `iVal` and builds the key "Text_GraphV" plus a two-digit index, `5 - i`. It then writes the value, formatted with "D", into that `TextObject` in `ReportDefinition.ReportObjects`. The comment already says, for example, that a maximum of 100 with a step of 20 gives 100 down to 0. The variable is still named in a type-prefix style that hides that meaning. The companion drawing code is getting the same kind of treatment, with `preMin` becoming `expectedX`.

I'll rename `iVal` to `labelValue` and leave `key`, `iDK` and `viewScal` alone, so the change stays a pure rename. Nothing outside the method refers to the local, so no other code needs to change. A test should check that the six labels still read from the maximum downwards in steps of `viewScal`. `Text_GraphV05` should get `iDK` and `Text_GraphV00` the lowest value.